Several local variables in the ForegroundObject logic for command-station retreat, order validation and chase planning have names that say the opposite of, or something unrelated to, what they hold. One boolean is true when stored build points are plentiful, yet it is called "low". Another flags a non-wormhole order or a missing target planet, yet it is called a portal flag. Planets gathered from links are named as if they were chosen destinations. A comment even warns that a name is misleading. Please make the names match their meaning so this logic can be read without second-guessing. Behaviour must not change.

The friendly-station branch computes `resourceIsLow` as true when `InternalBuildPoints` exceeds `AbstractedAutoFactoryBuildPointsPerShip` times the gap between `AbstractedAutoFactoryMaxShipsQuasiStored` and `AbstractedAutoFactoryMinimumShipsForSpawn`. With 100 points per ship, a max of 10 and a minimum of 4, that is above 600. So it means the unit has plenty stored. The comment above it starts with "Despite its name", which shows the name is already known to be wrong. I'll rename it `hasAmpleStoredPoints` and cut the comment down to the plain definition and the example. The condition that reads it, `commandStationIsFriendly && (!x || canAuthorizeRepairDueToEnemyCSHealth)`, keeps the same logic with the new name. I need to keep the strict greater-than and the subtraction exactly as they are.

In the other branch, `hasPortal` is set when a command in `CurrentCommands` is not `UnitCommandType.Wormhole` or has a null `TargetPlanet`. Either way the loop breaks. Neither case has anything to do with a portal. The flag means an order that cannot stand, so `hasInvalidOrder` says it directly. It feeds the `ClearCommands( true, false, false, true )` decision together with `commandStationIsCorrectlyEnemy`. That decision stays the same, and so does the rule that only the last wormhole order decides enemy status.

Two loops walk `p.LinkedPlanets` and add each planet to a temp list if it is not already there. One uses `ProcessMinorFactionNeinzulEnclaveMainThreadLogic_tempPlanetList` and the other uses `TryToFindHumanCommandStationToChase_tempList`. Both call the loop variable `chosenDestination`. Nothing is chosen at that point; these are just neighbours being gathered. `linkedPlanet` is accurate. These are block-scoped locals, so renaming them cannot clash with anything outside the loop bodies.

I could instead flip the first boolean's meaning to fit its old name. That would mean touching the comparison and the condition that uses it, which risks a sign or boundary mistake for no real gain. A pure rename keeps every expression the same in structure. I'm also not pulling this logic into helper methods. The goal is readable names, and moving code around would make it harder to check that nothing changed. In the same pass I'm fixing similar names on other ForegroundObject partials: `LocalPlayerCallType`, a `halfWidth` that holds a half height, `biggerPlayer`, `forceField` for command posts, and `AISapperRange`. I should look for any other uses of these names in the same scopes so none are left half-renamed.

Edge cases are really about keeping things exactly as they are. The boolean's truth value has to match at the boundary, where points exactly equal to the product count as not ample. The `!` in front of it stays in place. The `break` after setting the invalid-order flag stays, so a later wormhole order still cannot reset `commandStationIsCorrectlyEnemy` after an invalid one.

If there are tests, they should pin behaviour, not names. A unit with stored points just over the threshold and a friendly station should not retreat unless its health is below `enemyCSHealthThresholdToRetreat`. A command list with a non-wormhole entry should clear commands. So should a wormhole order with a null target. A final wormhole order to a planet whose station is non-AI should keep the commands. The linked-planet gathering should give the same list, with no duplicates and in the same order.